Frame IDs are spread across several definitions: GUILayerEnum constants, GUIFrameDefine.EFrameID, EGUIFrameID, FrameName and GFrameId. The PvP island click opens its stage info frame through GUILayerEnum.FRAME_ID_PVPSTAGEINFO. Every frame should be addressed through one shared ID enumeration, so lookups and forwards stay consistent and easier to maintain.

When the player clicks a PvP island, the handler fetches PvpStageInfoFrame through GetFrame(GUILayerEnum.FRAME_ID_PVPSTAGEINFO). It sets stageListData and then calls ForwardFrame with the same constant. Other frames in the project use other ID sources for the same purpose, so the project is moving everything onto GUIFrameID. Here that means casting GUIFrameID.ePvpStageInfoFrame to int for both the GetFrame call and the ForwardFrame call. The int cast matches the other call sites that take (int)GUIFrameID values. The PvE path still casts to short, and I am leaving it that way. I am not adding a mapping layer between the old and new constants, because it would keep two names for one frame alive.

The risk is that the new numeric value differs from the old one. Wherever PvpStageInfoFrame is built or registered, it has to use GUIFrameID.ePvpStageInfoFrame too. Otherwise GetFrame returns null, and setting frame.stageListData throws. That still needs a check. The order does not change: stageListData is set before ForwardFrame. A test should click a PvP island and confirm that the info frame opens showing that island's stageListData.